Resaving a coupon generation (the resavecoupongeneration action under paybacks/coupons) regenerates coupons, but the draft coupons of one batch can keep different validity dates and loyalty points. Within a batch, every draft coupon should end up with the same validity date and biz loyalty points as the first draft coupon, and each rewritten coupon should be marked as updated. Today a batch can issue mismatched expiry and point values after a resave, which confuses customers and reporting. The existing behaviour, including the success message and the contact-product serial assignment, must stay the same.

The resave test currently seeds one draft coupon in the generation. It has index 41 and a Ref1 starting "#E", and it is linked to a contact product. The test then checks two things: the action returns "Coupons Regenerated Sucessfully", and the contact product receives serial "0000000042". Nothing checks what happens to the other draft coupons' validitydate and bizloyaltypoints. The resave logic probably rewrites only the serial-related fields, so a draft coupon that was created with its own validity and points keeps them. The rule I want is that the batch's first draft coupon sets those two values for every draft coupon in the batch.

I am making the server change elsewhere. In the test I give the existing coupon a validity of current_date + 60 and 5 points. I add a second draft coupon in the same generation with index 42, Ref1 'X', no product generation, a validity of current_date + 90 and 7 points. The Ref1 'X' matters because this coupon must not join the "#E" serial path. The assertion that the contact product's serial is "0000000042" therefore still tests the same thing. The server side must also stamp lastupdateddate on each coupon it rewrites, because the test uses that column to tell that a coupon was touched.

The new assertion counts the coupons in this generation whose lastupdateddate is set and whose validity is one of the two seeded dates. It also counts the distinct (validitydate, bizloyaltypoints) pairs among them, and it expects "2 rewritten, 1 value". Limiting the check to the two seeded dates keeps any other coupons that earlier steps of the test put in this generation out of the count. The check shows that both coupons were rewritten and now agree, but it does not say which coupon's values won. Asserting the exact pair (+60, 5) would be a stricter follow-up. It depends on how the server decides which coupon is "first", probably the lowest couponindex, and that still needs a look.